The data classes in this namespace spell the same shared enum values differently. The ceiling data uses ResultStatus.Ok/Failed/NotImplemented, CompareStatus.Equal, Modules.BasicModule, Culture.Culture_EN, BuildingBookStandard.Generic and NewDataType.Empty/Abstract. Other classes use kEqual, kSame, kSuccess, kErrorInvalidInput or kNew for the same ideas. Now that these enums have one agreed set of k-prefixed members, the ceiling data must use only that set so it builds alongside the roof, floor and slab data. The status codes, comparisons and resource lookups it returns should keep their meaning.

Right now BrxCeilingData uses bare enum names everywhere. Its guard clauses return ResultStatus.Failed, its success paths return ResultStatus.Ok, and the unhandled branches of the getField overloads return ResultStatus.NotImplemented. Its compare routine checks BrxUtilDb.compare results against CompareStatus.Equal. Resource and string lookups pass Modules.BasicModule and Culture.Culture_EN. Quantity configuration registers its fields under BuildingBookStandard.Generic. Creation uses NewDataType.Empty and NewDataType.Abstract. The sibling classes each have their own variant: the roof data also uses Equal, the floor data uses kEqual, kNew, kErrorInvalidInput and kSuccess, and the slab data uses kSame. They are all being moved to one spelling: kOk, kFail, kInvalidInput, kNotImplementedYet, kEquals and kNewInstance. The ceiling data has to follow, or it stops compiling against the consolidated enums.

The job is mostly mechanical: Failed becomes kFail, Ok becomes kOk, NotImplemented becomes kNotImplementedYet, Equal becomes kEquals, BasicModule becomes kBrxBase, Culture_EN becomes kNeutral, and Generic becomes kInternational. I am not putting in a translation layer or aliases on the enums. That would keep the two vocabularies alive, and the point is to have just one. I am also not changing which code each guard returns. The floor data now returns kInvalidInput for a null context, but here the null checks in createProperties, onPropertyModified and the highlight handler keep their failure meaning and simply become kFail. Changing those return codes would be a behaviour change, which belongs in a separate piece of work.

The NewDataType mapping needs the most care. Both the prototype getter, which used Abstract, and the check in createNew, which used Empty, now map to kNewInstance. That means a request from the getter now satisfies the direct-construction branch in createNew and gets a fresh BrxCeilingData. Before, a request that was not Empty went through the standard manager. The nearby comments still talk about "abstract" and "empty" requests. I need to check the enum definition to confirm that collapsing both names onto kNewInstance is what the consolidated enum intends. If it is not, the getter needs a different member.

Culture_EN becoming kNeutral also needs a check. setDataToDialog has a comment saying the English resource manager must exist, and registerFields sets its "not available" string and its field names with that culture. I will confirm that the neutral culture resolves to the same English resources. The comments about English stay as they are.

Everything else in the file stays as it is. The EFields indices, the ProcessType branches, PropertiesContextType.ElementParameterConnectToComponent, the field resource keys such as "FieldElement" and "FieldLayers", and the order and tolerance of the compare routine all keep their current form. The UI index of 14 for the host quantity id also stays. After the rename, I will search the rest of the project for any remaining old member names, because other unseen files probably reference them too.

For tests, a build is the first check. Beyond that, I want a few behaviour tests. createProperties with a null context should return kFail. Two ceilings with equal surface, volume, side area and circumference should get past the comparison checks. getFamily should still resolve "FamilyCeilingCompound" through kBrxBase. The getField overloads should return kNotImplementedYet when their condition is not met. createNew with kNewInstance should return a BrxCeilingData, and a test on the prototype getter should pin down whichever path the kNewInstance mapping is confirmed to take.